When one settings-change notification includes both changed view settings parts and a change of the physical view, the monitor handles the parts but never reconnects to the new physical view. Its title tracking then stays on the old view. Both changes in such a batch should be handled.

The handler calls GetChangedParts to get the list of changed AppViewSettingsPart items and a physicalViewChanged flag. When the list is non-empty, it raises OnViewSettingsChanged and does nothing else. The physical-view reconnect only happens in the else branch, so a batch carrying both kinds of change skips it. The comment says parts "take priority", but that leaves the monitor attached to a stale view, with the title handler on the old one. I'm making the two checks independent. The parts notification fires first, as it does now, and after it comes DisconnectPhysicalView followed by ConnectPhysicalView. Keeping disconnect before connect means the handler is never attached twice.

I should probably check whether OnViewSettingsChanged subscribers read the physical view. If they do, reconnecting first might be the better order. A test should fire a combined event and assert two things: the parts callback runs, and the title handler ends up only on the new view. Events carrying only parts and only a view change should still behave as they do today.